The data-access classes for customer types and similar parameter tables carry overloads nobody needs: an Insert that returns the generated ID and an Update that takes a field list. On top of that, every Delete and SelectByID repeats the same parse-the-ID-string boilerplate. Trim the dead overloads and make the ID handling uniform across these classes, keeping their behaviour the same, so they are easier to maintain.

In the customer-type class, Delete and SelectByID each declare an int, run int.TryParse on the incoming string, and pass the result as the query parameter. That means a string that fails to parse silently becomes 0. The same three lines appear in the doc-small-items, computer-login, employee, warehouse and category classes. I will route all of them through one shared helper, SqlCond.Id, rather than keep the inline copies. That way the parse rule lives in one place, and each call shrinks to a single line. I need to confirm that SqlCond.Id still yields 0 on bad input, or any caller that depends on that fallback will change behaviour.

The Insert(obj, ref autoID) and Update(obj, fieldList) overloads look unused here, so I am removing them. Related wrappers in other files go with them: the Execute(sql, ref autoID) helper, biz_Customer.Update(obj, fieldList) and biz_Customer.SelectModel. biz_NowLib's Add with autoID appears to stay, so I should not strip everything that uses autoID. Before deleting, I have to search the whole solution for callers. A test should pin that Delete and SelectByID pass the same parameter as before for "12", "" and "abc".